The helper that turns a server result code into a user-facing message (getEnumKey) compares its inputs against bare numbers. 102 is the fallback code, 6 is the "Already" code, and 1, 2, 4, 5, 6, 7, 9 and 12 are trip action types. Nothing in the code says what each number means. The same values are probably defined elsewhere in the app, so the two can drift apart without anyone noticing. The checks should refer to the app's shared, named definitions of these codes and actions. Every message the method returns today must stay exactly the same.

getEnumKey looks up the first entry in codes whose ResultCode equals value. If there is no match, it falls back to the entry for 102 and takes its ResutlDescription. When value is 6 the result is just "Already", so the method appends a phrase based on frompage and actionType. On RIDEREQUEST, actions 1 and 2 produce accepted or rejected. On the other page branch, 5, 7 and 6 produce "Associate ..." messages for Checked In, Checked Out and Marked NO SHOW, while 4, 12 and 9 produce ended, cancelled and panic-ended trip messages. The trouble is that every number here is a magic literal. A reader has to match them against the comments, and a change to the action numbering somewhere else would quietly break this method.

The same cleanup is happening in the HTTP helper, which now uses named response codes, and in the distance and speed helpers. So I'll replace each literal with a named member of the shared Constants class: the server-error fallback, the already-processed code, and the trip action constants (accept, reject, boarding check-in, check-out and no-show, end, cancel, panic end). One trap needs watching. The result code 6 and the action type 6 (no-show) mean different things. They need different constants even if both equal 6, or the intent gets muddled again. In the same way, the fallback should use the integer response constant and not the string code the HTTP helper writes into Content.

Each constant has to hold exactly the value it replaces. It's probably worth checking whether any are already defined with other values before reusing them. A test should pin the fallback for an unknown value, the bare "Already" for a null or unmatched frompage, each RIDEREQUEST action phrase, and each of the six page-branch phrases, including the "Associate " prefix for 5, 6 and 7.